The text scale's draw routine reports a frame rectangle that is wrongly stretched to include the origin when it starts out empty. It also leaves a drawing pen undisposed after each draw. Saving a scale with no texts to the registry writes two placeholder strings that probably come back as real texts. Frame, resource use and saved data should all be correct.

While drawing, the method builds `rc` by calling `Rectangle.Union` with each rotated text's bounds from `Auxi_Drawing.RotatedText` and then with the label's `rcLabel`. When `rc` starts empty, which is probably the case when the drawing starts with nothing, the union still includes the point (0,0). So `rcFrame` reaches from the origin to the real content, and hit testing or redraw built on it are wrong. I pick the incoming rectangle whenever `rc.IsEmpty`, and union otherwise. I do this at both places, so the result is right whether the texts or only the label contribute. The method also ends without freeing `pen`. I need to confirm that `pen` is a local object created in this method and not a shared field before I dispose it at the end.

In `IntoRegistry`, the else branch for no texts writes the multi-string { "No", "texts" }. The matching read probably treats that as two real texts, so saving and loading turns an empty scale into one that shows "No" and "texts". Writing an empty string array keeps the empty state, but I still need to check that the reading code accepts a zero-length array. Tests should check that `rcFrame` after drawing contains no origin when the content is away from it, and that an empty text list survives a registry save and load.